After login, only the UI culture switches to the driver's language, so numbers and other formatting can still follow the old culture. Also, re-detecting a different user's stored data depends on the exact exception message text. Both should follow the driver's language and the actual SQLite result.

When the logged-in driver has a `llenguatge`, the login code only sets `CultureInfo.CurrentUICulture`. That probably leaves `CurrentCulture` unchanged, so numbers are still formatted in the previous culture. The new tests read the expected number format from `CurrentCulture`. Rather than also setting `CurrentCulture` here, I will call the App's central language switch through `(App)Application.Current`. That keeps one place responsible for changing the language. I still need to check that it sets both cultures.

The catch decides that a "Constraint" error means another user's data is stored, then empties the database and logs in again. It does this by comparing `ex.Message` with a string, which breaks if the wording changes. I will cast to `SQLite.SQLiteException` and compare its `Result` with `SQLite3.Result.Constraint`. For an exception of any other type, the null-conditional makes the comparison false. The `&&` then short-circuits before touching `transpLoguejat`, which is null when `GetOneAsync` threw. If a constraint `SQLiteException` is thrown before `transpLoguejat` is assigned, dereferencing it still fails, so that path still needs a look.

Tests should pin down three things. The list must show numbers in the driver's culture after login. A constraint error must trigger the wipe. An unrelated exception must not.